The PvP registration code uses unclear parameter and local names: `nameL` and `countryL` in the routines that send a player's data for mode 1 and mode 2. The trailing "L" has no clear meaning. The names also differ from the form field names they feed, "userName" and "country". This makes the upload code harder to read and keep consistent across the PvP scripts. The names should describe what the values are, and behaviour must stay exactly the same.

In `PvPSelectEnemy_Mode_1`, the coroutine reads `SaveGameController.userName` into a local called `nameL`. It then passes that local, with `countryCode`, into `SendUserMode1`. That method takes parameters named `nameL` and `countryL` and writes them into the `WWWForm` under the keys "userName" and "country". The values are correct. The names just don't match the fields they fill, and the "L" suffix is unclear. The same parameter pair appears in `PvPSelectEnemy_Mode_2.SendUserMode2` and in both `SendUserMode1` and `SendUserMode2` in `PvPManager`. I'll rename all of them in one pass so the scripts stay aligned. Fixing only one would leave the inconsistency in place.

I'll rename the local to `userName` and the parameters to `userName` and `country`, so each matches its form key. These are private, positional parameters and the callers pass arguments by position, so no call site needs changes beyond the renamed local. In this file there is no existing local or field named `userName` or `country` within these method bodies that could clash. I should still check the other scripts for a member named `country` or `userName` that a parameter would now shadow. The form keys, the argument order and the "InsertNewUserMode1"/"InsertNewUserMode2" markers stay the same, so the server sees identical requests. No new test is really needed. If one exists, it should confirm that the posted form still carries the same keys and values.